Each test run leaves behind a "dorvetec-<guid>.sqlite" file in the temp directory, one per Banco fixture, because disposing the fixture only kills the stub SQL server process. Disposing should remove the fixture's database file so repeated runs don't clutter the temp folder.

Right now the Banco constructor builds a unique temp path for the SQLite file as a local variable, hands it to the SqlServer stub process, and then the path is gone. Dispose calls server.Kill() and nothing else, so the file is never deleted. To clean up, Dispose needs the path, so I'll turn the local into a readonly field initialized the same way. Its value still comes from GetTempPath plus a new Guid, and the constructor reads the field instead.

Kill only requests termination and returns at once. The stub may still hold the database open, so a delete straight after could fail on platforms that lock open files, or run ahead of the process's last writes. So I'll call server.WaitForExit() before File.Delete. File.Delete doesn't throw if the file was never created. A test should check that after Dispose the temp file no longer exists.